Several wrapper classes in the Oklabi_NET binding, such as TextpufferAusgabe, TextpufferEingabe and AusgabeKonverter, can only be extended by editing their large existing source files. They need to accept additional members from separate source files, so that extensions survive changes to the main definitions and stay easier to maintain.

In this file, TextpufferAusgabe derives from Oklabi_NET.Ausgabe, TextpufferEingabe derives from Oklabi_NET.Eingabe, and the abstract AusgabeKonverter derives from OklabiObjekt and implements System.IDisposable. All three are plain class declarations, so any added member would have to go into this long file. Marking each one partial lets companion files add to it. It changes neither the inheritance, the visibility, the abstractness nor the existing members, and the compiled types keep the same public shape. Subclassing is not a real alternative: it would give callers a different type, and AusgabeKonverter's abstract role would not help. The same modifier goes onto the related declarations in the other wrapper files, including Enumerator, Fachmodell, Umgebung and the Geo classes.

The main edge case is consistency. Every part of a partial type that names a base class has to name the same one, an abstract modifier on any part makes the whole type abstract, and each part has to carry the partial keyword. Any companion file that declares one of these types probably needs a check that it matches, namespace included. A build of the solution is the main test. A small check that TextpufferAusgabe still derives from Ausgabe and that AusgabeKonverter is still abstract and IDisposable would pin down that nothing else moved.